When the display offers none of the resolutions the launcher lists, it fails to open, because filling the resolution box assumes at least one entry. Such a display should still get a working launcher with an empty resolution list. Pressing Start should then keep the resolution already in the settings file and launch the game, instead of crashing or writing a wrong size.

Today the setup code fills comboBox1 from myAvailableResolutions and then sets SelectedIndex to 0 with no check. Its own comment says this throws if the list is empty. Start has the same weakness: it indexes myAvailableResolutions with comboBox1.SelectedIndex, which would be -1 with nothing selected. The fix has two parts. Setting index 0 should only happen when there are items. When nothing is selected, Start should write back the resolution it read from the settings file. To make that possible, the reader that parses resX and resY keeps them in a field, mySavedResolution. Another option is to put a made-up fallback entry into the list, but that would break the rule that combo positions match list positions, and it would show a size the display does not offer. While in the enumeration code I also set dmSize on the DEVMODE before the EnumDisplaySettings loop. That is probably needed for the mode list to come back at all.

The existing Start test becomes a theory. It keeps the 1280x720 and 1920x1080 case, selecting index 1 and expecting "1920 1080" in the file. It adds an 800x600-only display, sets SelectedIndex to -1, and expects the file to keep "1280 720". That is probably the default written when the file is missing, and it is worth confirming. In both cases the test still checks that the form closes and that the game starts.